SpecialResultsFoundation still points every file at the Brixton plugin's solution-definition assembly through its own per-file alias. It should instead build against the solution-definition types the main program exposes, so plugin and program share one model.

Today ClearBCsCommand, like the material files, begins with a using alias that maps ApolloSolutionDefinitionManaged to BrixtonPluginSolutionDefinition.ApolloSolutionDefinitionManaged. The wrapper types it uses, such as SolutionWrapper, therefore come from the plugin assembly, while the rest of the project moves toward the program's own types. Other files in the same move make ApolloSolutionItem derive from global::OblaLio.ApolloSolutionItem. They also cast explicitly between the program's enums and the managed MaterialState and SolutionType. So I drop the alias here and let ApolloSolutionDefinitionManaged resolve through whatever the project now puts in scope. That part still needs a look, since it has to be the same SolutionWrapper that GetInternalType unwraps.

With the new names in scope, the bare UserInterface.IInteractionWindow in the constructor is probably open to ambiguity. I fully qualify it as OblaLio.UserInterface.IInteractionWindow. This is the same reason the project drops the OblaLio.Properties usings elsewhere. Nothing in the constructor body changes. A build is the main check. A test should also construct ClearBCsCommand from an ISpecialResultsSolution and assert that the unwrapped solution is non-null and of the expected SolutionWrapper type.